In PlatformFight, a round where nobody is left alive (e.g. a lone runner who runs off the view and gets knocked out) breaks at round end. With no winner, or a winner without stats, the round should still end cleanly, show a no-winner message, and start the next round.

At round end the code gets the winner from GetWinnerCharacter and calls EntityUtils.TryGetPlayerStats. If that lookup succeeds it increments RoundsWon. It then reads playerStats->RoundsWon without checking the lookup result. It does this once to compare against MatchRules.RoundsAmount and again when raising ShowRaceRoundEndMessage. When nobody is left, winnerCharacter is probably a null entity, no stats are found, and the pointer is unset, so the round-end path fails.

I'll store the lookup result in a local bool and use it in both places. A round without stats can never finish the match, so it always goes to RoundWait. The message then gets RoundsWon as default (0). I'm keeping OnRoundVictory and the message with the null winner rather than skipping them, so the UI still gets an end-of-round message. For the test I'll drive one runner with run-right.txt for 300 frames. It checks that there is no EXCEPTION, that ShowRaceRoundEndMessage reports WinnerEntity=E.00000.000- with RoundsWon=0 at t=168, and that OnResetRaceRound follows at t=288.